The remote multiplayer plane script no longer compiles. The weapon type it uses for its plane guns and rear gunner now lives in the MelriVia namespace. Some callers also want to set up a remote plane without saying whether it is a champion. The script should build again, and those callers should be able to skip that argument.

pelsara_MP_Remote_Plane declares planeWeapons as an array of pelsara_Weapon, and rearGunner as a single pelsara_Weapon, using the bare name. Elsewhere, the weapon class is now referred to as MelriVia.pelsara_Weapon. That includes the audio options, the saved settings and the new local airplane script. This suggests the type has moved into that namespace and the bare name no longer resolves here. I'll qualify the two fields with MelriVia. rather than add a using MelriVia directive. Other files qualify it the same way, and a blanket using could bring in other names that clash with ones in this file. I still need to check that.

Setup(int playerIndex, bool isChampion) forces every caller to pass isChampion. I'll give it a default of false, so existing two-argument calls still work and new single-argument calls get the non-champion path. A test should confirm that Setup(index) behaves the same as Setup(index, false), and that the weapon arrays still serialize in the inspector.